The project does not compile. Several check classes in QdViewShare.Check.Action, such as 清单编码重复 and 清单的特征为空, derive from ElementCheck but do not implement its abstract Check(Element). Other abstract members elsewhere are also left unimplemented. The build needs to succeed again, with unfinished checks failing clearly at runtime.

ElementCheck declares `public abstract bool Check(Element element)`, but 清单编码重复 and 清单的特征为空 in this file have empty bodies. They are therefore abstract-member violations, and the compiler rejects them. Their real check logic is not present. Guessing at what "duplicate bill code" or "empty feature" should return would be wrong. Returning true or false silently would also be wrong, because it would make the check look like it passes or fails.

So I override Check in each class and throw NotSupportedException. The project then builds, and anyone who triggers one of these checks gets an explicit error instead of a misleading result. I need `using System;` for the exception type. The same treatment is probably needed for the sibling check classes, and also for TreeViewContentBuilderWindowsCatalog and 材料选择. Any test should assert that the classes are constructible and that calling Check throws NotSupportedException.